After a sign-in whose menu request is refused, a later sign-in can end up with an empty menu even though the server sends back a valid menu. This happens when the valid answer carries no "code" field. The failure status from the earlier response seems to carry over, so the new response is judged as failed. Each menu response should be judged only on its own contents. Separately, the relogin path should not crash when there are no stored last-login details. In that case it should behave as if no menu is cached.

The menu-loading code in this file keeps its response status in sService_Status, which is static. In each parsing block, the status is only reassigned when the parsed child object has a "code" key. After that, the block compares it against "unknown_failure" and throws with the response's message. If a response has no "code", the comparison sees whatever an earlier call left behind. That could be this method, GetBPCDetails_OL or LoadLastBPC. So one refused call can poison the next valid one. The same reassign-only-if-present pattern appears in three parsing blocks, and I need to fix all three, not just the one I noticed first.

The smallest fix is to set sService_Status to String.Empty whenever "code" is absent. Then the check only reflects the current response. I could instead make the status a local variable. But it is static for a reason I haven't traced, and other code probably reads it after these methods return. Clearing it in place keeps that contract and removes the leak. I'll also rewrite the comment above the check, which currently describes the stale-status behaviour.

In GetBPCDetails, the relogin check dereferences AppManager.LastLoginDetails without a null check. I'll make it AppManager.LastLoginDetails?.online_bpc, so a missing object counts as an empty cached menu and the code goes to the server. The body then reads LastLoginDetails.online_bpc again. That is only reached when the string is non-empty, so the object is non-null there.

The test should sign in once against a server that refuses the menu, for example with a user whose oid is changed. Then it should sign in on a fresh phone against a normal server whose answer lacks "code", and assert that the menu is not an empty list.